The home transaction cell view model cannot be built the way the home screens now call it: with a cell type, amount and transaction display kinds, a status text and a see-all navigation callback. Callers need that construction to work, with see-all offered only on the last-transaction cell.

The cell view model already holds `_isSeeAllEnabled` and `_seeAllNavigationFunction`, and `ExecuteSeeAllNavigationAsync` invokes the callback or returns a completed task when it is null. What is missing is a constructor that takes what callers now pass. So I add one that stores `TransactionAmountDisplayKind` and `TransactionDisplayKind` and wires the callback. It sets `_isSeeAllEnabled` only when the cell type is `HomeTransactionCellType.LastTransaction`. It also creates `SellAllNavigationAsyncCommand` with a can-execute that returns that flag. I keep the existing property name, odd spelling and all, so bindings don't break.

The status text is accepted but not stored, since the display kind already carries the status. I note that in the doc comment so nobody assumes it is shown. `_defaultCurrency` is not set here; I should check whether any formatting relies on it. A test should check that see-all can execute only for the last-transaction cell, and that a null callback completes without throwing.